The abstract capacity resource class in the resource namespace does not build. Its distance and speed setters and getters use unit members named `wdr` and `wep` that do not match the constants of the units library the project uses. The class also names its base class in a namespace where it probably does not live. The imported type namespaces make some qualification and working-hours type names ambiguous. I want the class to compile against the real metre and metre-per-second units and the correct base class, with its existing conversion and validation behaviour unchanged.

Several methods in this class convert a `Quantity` before storing it as a plain double. `setMaxWorkingDistance` stores the value in kilo-multiples of a length unit. `getMaxWorkingDistance` rebuilds a `Quantity` in that same unit. `setAvgSpeed` and `getAverageSpeed` do the same for speed. `setAcceptableOverdistance` and `setStrictOverdistanceLimit` convert to the base length unit. Every one of these refers to `Units.wdr` or `Units.wep`. What those names mean is unclear, and they probably do not resolve to anything in `tec.units.ri.unit.Units`. The intent is plain from the signatures, which are Length and Speed, and from the field name `maxGlobalDistanceKilometer`. Length should be `Units.METRE`, kilometres are `MetricPrefix.KILO(Units.METRE)`, and speed is `Units.METRE_PER_SECOND`. The warning text "22 m/s" confirms the speed unit.

The second problem is the base class. It is named as `com.draravan.jopt.member.unit.resource.AbstractOptimizationElement`. Elsewhere the project treats `IOptimizationElement` as living in `com.draravan.jopt.member.unit`, so the abstract element probably sits there too. I will point the base class at `global::com.draravan.jopt.member.unit.AbstractOptimizationElement`.

The third problem is name resolution. The file imports `condition.type`, `condition.typewithexpertise` and `hours` as whole namespaces, and it also imports `com.draravan.jopt.utility.type`. That last namespace probably declares types with the same simple names as `TypeQualification`, `TypeWithExpertise`, `TypeWithExpertiseQualification` or `WorkingHours`. Unqualified uses then become ambiguous. One option is to fully qualify every use site, but that touches many method bodies and makes them noisy. I prefer to drop the `utility.type` import and add explicit aliases for those four types near the top of the file. Method bodies stay as they are, and each name is pinned to the intended namespace. I still need to check that nothing else in the file relied on the `utility.type` import. If something did, the compiler will report it, and I will qualify that one use.

None of these fixes should change behaviour. The conversions still go through the same `to(...)` calls, and I am changing only the unit argument. The validation rules stay exactly as the comments describe. An average speed that converts to zero or below falls back to the default. An overdistance value below -1 metre is logged and ignored, keeping the previous limit. Values from -1 up to just under 0 become 0, and everything else is stored as given. Because the overdistance threshold is applied after conversion to metres, an input in kilometres such as -0.5 km becomes -500 m and is ignored, not clamped. That matches what the comments say.

The same unit names appear in other files, so the fix cannot stop here. `WorkingHours` converts to kilometres in its max-distance setters. The cluster metrics compare and build distances. The multiday node relation code converts transition distances and creates a zero-kilometre dummy quantity. All of these need the same substitution. Some comparator default-method calls there also need to go through `Comparator.__DefaultMethods`.

A test should pin down the round trips. Setting a max working distance of 5000 metres should return 5 kilometres from `getMaxWorkingDistance`. An average speed given in km/h should come back as the equivalent in m/s. A zero speed should produce the default and log the warning. Overdistance inputs of -2 m, -0.5 m and 3 m should respectively keep the previous limit, become 0, and be stored as 3. The strict overdistance setter should behave the same way.